The corporate account summary screen is broken in several ways. The summary body does not appear at all. Tapping a savings account does not lead to its details the way current accounts do. Asking for an account's transaction history goes to the loan service instead of the history service. The mini statement and loan repayment history screens also open without knowing which account they belong to. The summary should render, savings accounts should open their own details, history should come from the history service, and both history screens should receive the account number so they can show it.

The body layout, CorporateAccountSummary, is inflated into frameLayoutBody with attachToRoot set to false. The returned view is never added anywhere, so the frame stays empty. Several other screens have the same mistake. The simplest fix is to pass true and let the inflater attach it. I could call AddView on contentView by hand instead, but that is just a longer way of doing the same thing. The later FindViewById calls, such as styled_page_title, probably depend on the content being in the hierarchy, so attaching has to happen before they run. It already does, because the inflate call comes first.

In the switch on groupPosition.AccountType, the SAVINGS case sets serviceDest to WEBSERVICE_DEPOSIT_S but never sets accType. The reply is probably dispatched on that value, so a savings reply would fall through or reach the wrong branch. I set accType to Constants.inq_deposits_s so it lines up with the branch that handles savings replies. I should still check that the other cases, CURRENT_ACCOUNT and onward, set accType the same way. The history request builds its ServiceHeader with serviceDest set to WEBSERVICE_DEPOSIT_L, which is the loan service. It should point at WEBSERVICE_DEPOSIT_HISTORY. I still need to confirm that this constant exists and holds the right endpoint.

In the reply handler, the inq_deposits_history branch opens CurrentAccountMiniStatementActivity, and the inq_deposits_l_history branch opens LoanRepaymentHistory. Both pass the JSON response, but neither passes an account number. I add Constants.ACCOUNT_NUMBER from headerInfo.accountNumber to both. That relies on the request header carrying the account number, which still needs a look where the history request is built. Both target activities also need to read this extra. A test should check that the summary content becomes visible, that a savings tap reaches the savings branch, that the history request goes to the history destination, and that both history intents carry the correct account number.